The menu tests refer to items with bare numbers: a raw enum index cast to EN_ITEM_KIND, a hard-coded loop bound of 57, and a header comment listing "Jobs 9-12", which means nothing to a reader. Clean this up so the tests say which item they mean and describe what they cover. That way they read clearly and still hold if the item table grows.

In AnUpgradeShortOfTicketsIsRefusedAndMaxLevelEndsUpgrades, the value is already taken from EN_ITEM_KIND.EN_TAKARA_UP1 into an int named kind. The setup lambda then casts kind back to EN_ITEM_KIND before calling AddItemData, and that round trip hides which item is being seeded. I'll pass EN_TAKARA_UP1 directly and keep kind, since later parts of the test probably still use it as an index. The Osusume test loops i from 0 up to a literal 57 over Pdm.ExItemData.param. I'll bound the loop by (int)EN_ITEM_KIND.EN_ITEM_MAXNUM instead, so it follows the enum rather than a magic count. I still need to check that EN_ITEM_MAXNUM equals 57 today, because a different value would change which items get seeded. I also need to check that param holds at least that many entries, or the loop could index past its end.

The header comment's "Jobs 9-12" refers to numbering that isn't defined anywhere in the tests. I'll reword it around what the tests cover: area select, the item screen and the shop. The result, sample and title test files get the same kind of cleanup. Behaviour should stay identical, so the existing assertions are the check and no new test is needed.